The documents test suite has no test that goes through the print panel end to end. A voucher printed "as entered" from that panel could come out with missing or wrong rows, and no test would fail. I want a test that picks one voucher by number on the panel, chooses the as-entered layout, sends it to preview, and checks what the report actually contains. The check should look at the rendered rows, not just at whether a preview window opened, so regressions in the printed voucher show up.

The existing tests in this class drive forms like ShowDocItem directly. None of them go through DocPrintPanel. That panel takes a document-number range and a type choice, and its print button opens a modal PrinterOptions dialog before it shows a DocPrint preview. The modal dialog is the obstacle. The PerformClick on btnPrint blocks until the dialog closes, so the test has to answer the dialog from inside the message loop. I plan to start a WinForms Timer before the click. Its ticks fire while the modal is pumping messages. On each tick it finds any modal PrinterOptions in Application.OpenForms, checks rbPreview, and sets DialogResult to OK. I'm assuming rbPreview is reachable from outside the form, which still needs a check.

For the panel's private controls I reuse the DocumentsCompany.Member helper: rbByDocNo, txtDocFrom and txtDocTo set to the same number, and rbTypeAsIs or rbTypeStandard. After the click, the newest DocPrint in OpenForms is the preview. Its CrystalReportViewer holds a ReportDocument. I'd rather export that to tab-separated text in the temp directory and read it back than inspect viewer internals. That gives plain rows I can assert on. The first line is skipped, probably a header row, though that is worth confirming against a real export.

I write the helper with a Standard flag so a standard-layout test can reuse it later. For now the as-entered test prints voucher 4. It asserts exactly two data rows, and that one of them contains 15000000, the amount that voucher is expected to carry in the test company data. Edge cases: the timer must be disposed after the click so it doesn't touch later dialogs, the preview must be closed, and the panel is disposed by the Using block.